The test helpers for building scene objects are scattered. Level tests use InsideLevel.Add and InsideLevel.Child, which take the parent first. Menu and inventory tests carry their own private child and click helpers. Writing fixtures should mean using one consistent way to make a named object under a parent, with the same argument order in every suite.

In this tutorial-hint test, the fixture builds its objects through InsideLevel. It uses InsideLevel.Add<TutorialTextMono>(scene, "TutorialTexts", ...) for the texts. It uses InsideLevel.Child(scene, "TutorialText", typeof(CanvasGroup)) for the plain holder, and InsideLevel.Add<Text>(text, "Text", ...) for the reminder box. Other suites are moving to a shared Level helper. There, Add takes the name first and then the parent. A non-generic Add returns the bare GameObject in place of Child. Level also exposes Get and Player. I switch these three calls so the test matches the other suites.

What matters here is the argument order. Name is a string and parent a GameObject, so putting them in the wrong slot fails to compile rather than breaking the hierarchy or the naming. I still need to check that Level.Add with an initializer runs it the same way InsideLevel.Add did. The test should still pin what it pins today: the reminder text starts empty and the CanvasGroupFader on the holder behaves as before.